The managed wrapper classes live in a `QuavaVo` namespace and point at native types under `Com.QuavaVo`, but the native binding types actually sit under `Com.Mapbox.Maps`. The wrappers should match that real native namespace, and the public namespace should be `MapboxMaps`, so the library builds and consumers get a sensible namespace.

Right now `CameraState` declares itself in `namespace QuavaVo`, imports `Com.QuavaVo` and `QuavaVo`, and stores and constructs a `Com.QuavaVo.CameraState`, including the five-argument `new` taking center, insets, zoom, bearing and pitch. The same naming runs through the sibling wrappers: `CameraOptions`, `CameraBounds`, `MapboxMap`, the ornament and gesture plugin options, `QueriedFeature`, and `CoordinateBounds`. The native bindings should resolve under `Com.Mapbox.Maps`, so every fully qualified `Com.QuavaVo.X` reference and import has to point there. The public namespace is renamed to `MapboxMaps` in the same pass.

This is a mechanical rename, not a behaviour change. Constructor argument order and the `Point` alias stay as they are. A type alias or shim that keeps `QuavaVo` alive is tempting, but it would just carry a misleading name forward. Because every wrapper has to move together, I sweep all of them in one go, doc links included. Any consumers or samples that import `QuavaVo` probably need updating and still need a look. The real test is a clean build against the bindings, plus a round-trip check that a constructed `CameraState` exposes the values it was given.